The world builder's map generation code is hard to read and review because many local variables and parameters have meaningless or misspelled names: the city array is `mytus`, the list of candidate city counts is `weirdo`, the chosen capital is `eome`, the grid spacings are `xspoc`/`yspoc`, there is `repeat_mooves`, and so on. A local `land_total` in the forest pass even shadows the sense of the `land_total_` field. Please give these names that say what they hold. Generated maps must stay exactly the same for a given seed and settings.

The generator works, but its locals read like placeholders. In the hint setup, the city container hint is held in `llrr_hnv`. In map creation, `tmp_land_total` is really the total square count. The seed grid uses `xspoc` and `yspoc`. The forest pass counts down a local `land_total`, which is easy to confuse with the field `land_total_` set earlier from `lwValue_`. The jungle walk flags success with `_lj`. The city placer keeps cities in `mytus` and draws specialisations from `mystes`, and its water-shift budget is `repeat_mooves`. `RefineLandMasses` builds `plz`. `PositionUnits` collects qualifying counts in `weirdo`, picks a player with `ir_cty`/`ac_cty`, and names the capital `eome` and the nearest-city index `ioec`. None of these names says what the value means, so each read means tracing its use back.

My plan is a rename only, with names taken from what each value already does: `city_c_h`, `total_size`, `xspacing`/`yspacing`, `forest_count`, `j_placed`, `city_units`, `produceables`, `repeat_moves`, `refined`, `best_keys`, `ply_count`/`actual_ply`, `capital` and `ci`. I am not restructuring anything. I am not pulling the two nearly identical capital-assignment branches in `PositionUnits` into a shared helper, even though the code invites it. Those branches differ in how they pick masses and where extra cities come from, so merging them would change the order of random draws and therefore the maps. A rename is what lets me claim nothing changed.

I need to check scoping, because C# rejects a local that clashes with one in an enclosing scope. In the first branch of `PositionUnits`, the extra-city loop already uses `ci`, and `actual_ply` already exists in the else branch. The first branch's `ac_cty` becomes `actual_ply`, and the else branch's `ioec` becomes `ci`. These sit in sibling branches of the same if/else, not in nested scopes, so the names do not collide. I still need to confirm this with a build. `city_units` as a parameter name for `PositionUnits` and `pickImportantCities` matches the local it is passed from, and neither method has another local by that name. `forest_count` does not clash with `jungle_count` or the `land_total_` field.

Comments that mention the old names have to move too. The note about `weirdo` above the best-key scan and the opening comment in `pickImportantCities` that mentions `mytus` should use the new names. Otherwise they point at nothing. The log strings "FTotal" and "FTotal Done" stay as they are, because only the variable feeding them changes, and anyone grepping logs keeps the same text. The hint key "CITY" and its labels do not change either.

Every call to `random_.nextInt` keeps its argument and its order. That includes the spacing-driven grid steps, the player pick, the capital pick from `pl_list` and the specialisation index. So a fixed seed should produce the same terrain, cities, owners, capitals and important cities. Public signatures do not change, because all renamed parameters belong to private methods, so no other file should need edits. I will still search the project for any reflection or string reference to these names, though that is unlikely for locals.

A regression test should fix the seed and the map parameters, generate a map before and after the rename, and compare the results. It should compare every terrain square and, for each city, its location, owner, capital and important flags, production efficiency and specialisation. Cases worth covering are a setting with `numPositions_` zero, where `RefineLandMasses` returns null; the random land/water branch; and a small map where the grid spacing is zero, so no seeds are made.